FFT3DReal does not match FFT3D for real 3D input. At the column frequency cols/2, it puts the value in the imaginary part and zeroes the real part. The complex transform gives a purely real value there. Anyone swapping in the faster real path gets a wrong spectrum, so the real transform should reproduce FFT3D's centred output exactly.

FFT3DReal packs real data so it only transforms half the column frequencies, then rebuilds the rest through the symmetric recombination of temp2.Vetor[j1] and temp2.Vetor[j]. For the Nyquist column it writes temp.Mt3D[i, cols2, k] with Real = 0.0 and Imag = Vetor[0].Real − Vetor[0].Imag. For real input, the DFT at cols/2 is a real alternating sum, so the value belongs in Real and Imag should be 0. The current code has the two components swapped. After centring, that entry lands in output column 0, so only that column is wrong. This is probably why it went unnoticed. The fix is to swap the two assignments. The recombination loop for the other columns stays as it is.

The test should compare FFT3DReal against FFT3D on a non-trivial real volume, element by element, for both real and imaginary parts to 9 decimals. It should use even dimensions of 4×8×4, so cols2 is a real index. The data should vary enough along j to make the Nyquist term nonzero, otherwise the swapped components would both read 0 and the bug would stay hidden.